The main window's code uses several unclear names. There is a frame-load handler called `Browser_FrameLoadEnd1`, a static lock object called `obj` that guards the message-queue work, and a few locals like `exep`, `mystr` and `plgg`. Readers cannot tell what these are for. Rename them to say what they do so the class is easier to maintain. Behaviour must not change.

The main window hooks a handler onto the main-page plugin's `ChromiumWebBrowser.FrameLoadEnd` in one place and unhooks it later. That handler is named `Browser_FrameLoadEnd1`, which reads like a designer default and says nothing about which browser it serves. It only reacts when `e.Url` contains `_mainPagePlugin.Url`, so I'm renaming it `MainPageBrowser_FrameLoadEnd`. The subscribe and unsubscribe must use the same name, or the `-=` would silently detach nothing. The static `obj` in `MainWindow` is the lock shared by `MessageSub` and `GetMQMessage`. I'm calling it `mqLock`, and every `lock (obj)` has to move with it. `CertificateDetection` has a parameter also named `obj`, which makes the old name even more confusing. I still need to search the project for any other use of `MainWindow.obj`, since it is public.

In the partial-class file, I'm renaming `exep` to `process` and `mystr` to `copyData`. I'm also dropping the `plgg` copy inside the `foreach`. Since C# 5, each iteration gets a fresh loop variable, so the lambda can capture `plugin` directly without changing behaviour. Nothing else should change, so the check is just a build plus a manual look: the main-page load event still fires and then detaches, and MQ messages still arrive in order.